When a scanner profile is added or updated, the FTP password goes into the form post to the device exactly as typed. A password with characters like "+", "%" or "&" then reaches the scanner garbled, or splits the form body, and the profile is saved with the wrong credentials. The password should be sent URL-encoded, like the profile name and initial already are. While in this code, the request stream and the reachability-check response should be closed reliably. Character-set detection should also stop reporting ISO-8859-1 for text that actually indicates ISO-8859-15.

In the Add and Update branches, the post body is built by string concatenation into sReturnPostData. The profile name and initial are inserted in their encoded forms, EncodedProfileName and EncodedInitial, but the raw `password` is appended into ggt_textbox(17). The content type is application/x-www-form-urlencoded, so a "+" is read as a space, a "%" starts an escape sequence, and an "&" begins a new field. The fix is to encode the password and insert the encoded value in both branches. It should probably be encoded the same way as the profile name, so that the device decodes every field consistently. I am leaving the username and the other fields as they are for now, although the username probably deserves the same look later. Encoding the whole body at once won't work, because that would also escape the "=" and "&" separators.

The HTTP code has two resource leaks. GetRequestStream() is written to and never closed, which can stall or truncate the request before GetResponse is called. The reachability check casts GetResponse() to HttpWebResponse and never disposes it, so repeated checks can use up the connection pool. I'll wrap both in using blocks. The status check stays inside the using block, so bStatus is still set only when the status code is OK. Exceptions still go to the existing catch.

The charset detector checks ct_CharSetTbl_ISO_8859_1 and returns 28591 as soon as any entry in that table appears in `code`. If the input also contains a marker from ct_CharSetTbl_ISO_8859_15, it is wrongly classified as ISO-8859-1. I'll add a guard so that 28591 is returned only when none of the ISO-8859-15 entries are present, and the input falls through to whatever handling comes later. I still need to check that a later branch actually returns the ISO-8859-15 code page for such input. Otherwise it could land on an unintended default.

The test should pin down the wire format of the password. In the test fixture the stored password becomes a field, so a new test can set it to "p+w%1", write scanner data with an Add profile, and run DoProfileOperationPeriodicAndAuto. It then asserts that the stubbed scanner received "ggt_textbox(17)=p%2Bw%251&action=desksubmitbtn". That one value covers both "+" and "%", and it checks that the trailing action field stays intact. The existing tests keep using "pw&1" through the same field.